The termination and suspension notification template lookups identify their email template types by bare numbers (4 and 5). That makes the code hard to read and easy to get out of step with the rest of the system. Both lookups and their fallback defaults should refer to the named template types, with no change in behaviour.

GetTerminationNotificationTemplate and GetSuspendNotificationTemplate each query _dbContext.cf_templates for the first row whose templates_type matches a literal, 4 or 5. When no row is found, each builds a default cf_templates and stamps the same literal into templates_type, with a subject and body taken from Resources. The literal appears twice in each method. Nothing ties it to a meaning, so a reader has to know that 4 means terminated and 5 means suspended. Someone renumbering types could also miss these spots.

I'll replace each literal with a cast from the existing EmailTemplateType enum, using Terminated and Suspended. I use the enum rather than local constants because it is probably what other template code already uses, and a single source of values is the point. The cast to int keeps the LINQ comparison translatable and the property assignment type-correct. I still need to confirm that Terminated equals 4 and Suspended equals 5. If they don't, the lookups would silently return different rows. A test should pin both lookups, for an existing row and for the fallback default, to the stored values 4 and 5.